The parameter name `elem` in `ResultThrowChara.Throw` is unclear. The value is an index into `haveObj` and `innerEffectObj`, so the parameter should be named `index`. This is part of a wider cleanup of vague or misspelled names. Throwing behaviour must not change.

`Throw` does several things in order. It reparents `haveObj[elem]` to `newParent` first, so that `targetPos` is read in the parent's local space. It then tweens the object with DOLocalMove for 0.5s after a 0.25s delay. When the tween finishes, it calls `onComplete` and then hides the object. Separately, it turns on `innerEffectObj[elem]` only when `elem < innerEffectObj.Count`. The name `elem` suggests an element rather than a position, which reads wrong next to those index lookups. I'll rename it to `index` everywhere it appears in the method.

This is a pure rename of a positional parameter. Callers that pass the value positionally keep working. Any caller that uses the named-argument form `elem:` would break, so that needs a quick search. The bounds check, the delay, the duration and the order of callback then hide must stay exactly as they are.

No new test is needed. Existing behaviour is enough to confirm it: the object moves, `onComplete` fires, the object hides, and the effect shows only for indices inside `innerEffectObj`.